The horse-kill console command, `bloodlust.set_horse_kill`, also wipes the hero's regular kill count and the other tracked counts. Run with no argument, or with a value for a named hero or the player, it should change only the horse kill count. Every other count should stay as it is.

Right now the set_horse_kill handler calls MissionHelper.SetKillCount(hero, 0, 0, 0, 0, killCount). That overwrites the whole record, so every slot other than the horse slot is forced to zero. The old comment in this file admits it writes and resets the whole struct. The empty-argument path does the same with zeros. A sibling handler in another file has the identical bug, so both need the same fix. I can't add a "set only the horse slot" parameter without touching SetKillCount's callers. Instead I'll read the current value with GetMountKillForHero and pass only the difference to AddKillCount, with zero deltas everywhere else. That gives an absolute set of the horse count and leaves the rest untouched. The range check on killCount between 0 and 100,000,000 stays as it is.

The tests should seed both the rival and main_hero with nonzero kill and mount counts. Then they should assert three things after each set_horse_kill form (named hero, player with a value, player with no argument): KillAmount keeps its seeded value, MountKillAmount equals the requested number, and the reply ends with " set to N.", where N is the horse count.